When loading an existing NDT inspection into the edit form fails partway, the error is silently swallowed. The form opens half-filled, and the user can save it, possibly overwriting good data with blanks. The user should be told the load failed, and that partial record should not be saveable.

FetchData currently wraps the whole load in a try block. That load selects the item type first, then the manufacturer and standard lists it filters, then location and inspector through SelectComboValue. Any exception lands in an empty catch. Whatever populated before the failure stays on screen and nothing signals a problem, so a save from that state can write back incomplete values. I could rethrow, but then the form would probably not open at all. Showing a message and leaving the partial data visible is gentler and still tells the user something is wrong.

So I capture the exception, set Checker to -1, and call ShowAppMessage with the exception's message. I am assuming the save path treats a Checker value of -1 as "do not save". That still needs checking against the save handler. I also need to confirm nothing resets Checker after FetchData, or the block is lost. I update the summary comment to match. A test should force a failure in FetchData, then assert that a message appears and that the save is refused.